On Mono/Linux, D7 logs take their date and car ID from the file name, but a folder in the path holding "_" or "." gives a wrong date or ID, or a failure. They should come from the file name alone, whatever the folder is called.

The D7 branch splits the path on a literal backslash, keeps the last piece, cuts at the first "." and splits on "_". On Windows the last piece is the file name. Under Mono the separator is "/", so the split never happens and the "file name" is the whole path. A dot or underscore in any folder, such as a source folder named "trip_logs", then feeds the date parse or the ID. The date part can come out shorter than 8 characters and throw into the Catch, or the date and car come out wrong. The same pattern sits in the other Form_Main spot, in Driving_Action.SaveFile and in Decoder's ID extraction, so all of them need the same fix.

I switch the separator to IO.Path.DirectorySeparatorChar rather than Path.GetFileNameWithoutExtension. That helper strips only the last extension, while this code drops everything from the first dot, and keeping the split chain keeps that rule. On Windows the separator is still "\", so behaviour there stays the same. A "/" inside a Windows path is still not split, just as it isn't today.

Tests should run a D7 log from a folder with "_" in its name and check that it is analysed and archived. The curve test should write a D7 file and assert both the date and the car in Target_Combo. NewDir's comment no longer needs to justify avoiding "_" for the decoder.